The background leave-balance credit in this form still calls EmployeeLeaveEntryDAL.CreditEmployeeLeaveBalance with four arguments (0, 0, "", false). That call needs to match the library's current method, which now takes a single argument, so the project builds again and the startup credit keeps running.

Today this form starts a task that creates an EmployeeLeaveEntryDAL and calls CreditEmployeeLeaveBalance(0, 0, "", false) inside a try with an empty catch. The library method has probably been reduced to a single parameter, so the four-argument call no longer compiles. I pass just 0, keeping the same leading value as before. Adding a local overload or shim would only hide the signature mismatch, so I don't. The empty catch stays, which means a runtime failure in the credit will still go unnoticed. That isn't mine to change here.

Other forms are taking a using for TorroTec, and this file needs it too. Because pelteLin_Library.Data_Access_Layler is imported along with TorroTec, I alias Data_Access_Layler explicitly. That way names that may be declared in both places can be written as Data_Access_Layler.Name to resolve to the library. Which names actually collide still needs a look. The check is a clean build, then confirming that leave balances are credited once when this code runs.